Every logging call in TrainController has to pass an explicit trailing null to CDebug.Log, even when it has no context object. That is noisy boilerplate. A plain message should be loggable with just the string, and current output must stay the same.

Right now TrainController logs the train's maximum speed in its setup code, and SetWear logs the new speed after a reverse or damage event. Both calls end in a bare `null` second argument to CDebug.Log. The argument is probably a context object, and these calls never have one. The logger's signature is what forces callers to write it. I want CDebug.Log to accept a message alone, either by giving the second parameter a default of null or by adding a one-argument overload. After that I can drop the `null` from both calls here.

Making the default null should keep any call that already passes a context working unchanged. CDebug itself, and any other callers that pass a literal null, still need a look. I also need to check that adding the default doesn't make any call ambiguous with an existing overload. A test should confirm that a message-only call logs the same text as the old explicit-null call.